The home tiles page is incomplete. It awaits a profile-picture animation that nothing seems to define, and its tile list gets no item template, so the tiles probably don't render. The page should build, show its tiles, and gently pulse the profile picture.

In the HomePageTiles constructor, InitializeComponent runs, then ActionMenuShortCuts, then the binding to App.HomePageVM and LoadData. Nothing there gives listItems an ItemTemplate, so the bound items have no template to render with. I'll assign a DataTemplate built from LoadDataTemplate right after InitializeComponent, before any data arrives. That selector probably lives elsewhere in this file, and I need to confirm its signature fits the DataTemplate factory overload. Building the template in code rather than in XAML keeps the per-tile choice in one place.

Elsewhere the page awaits this.ProfileAnimation(), but it seems nothing defines it. I'll add it next to that call as a private async Task. It scales imgProfile to 1.3 over 1500 ms with CubicInOut easing, then back to 1.0 over 2000 ms with the default easing. Because both steps are awaited, the caller resumes only after the picture returns to normal size. What happens if the animation is triggered again while it is still running is worth a look.

The usings for JalveTo.Views.Login and JalveTo.Views.LearnAndGrow are probably unused here now, so I'll drop them and check the page still compiles. A test should confirm that the list has a template once the page is constructed, and that the profile image ends at scale 1.0.